In HOUR logging mode, if nothing is logged between one hour and the same hour on a later day (for example 10:15 today, then 10:05 tomorrow), the logger keeps writing into the old day's file. Each day's entries should always go into that day's hourly file.

When the calendar day changes, the date check calls DeleteOldLogFile and, in DAY mode, opens the new day's file. In HOUR mode it leaves that to the hour check, and the comment assumes the hour always changes at midnight. But the hour check compares only mLogCreateDate.ToString("HH") with the current "HH". That assumption holds only if the hour differs at the first write of the new day. If the first write of the new day falls in the same two-digit hour as the last file was created, the hours match and CreateToDayLogger is never called. Old logs are still pruned, but writing continues in yesterday's file and folder.

I'll compare "yyyyMMddHH" instead of "HH". Any change of date or hour then opens a new file, and the date branch can stay as it is. I'll also rewrite both comments, since they describe the midnight assumption. A test should log at 10:xx on one day and again at 10:xx on the next day, and expect a new file in the second day's folder. It should also check that 09 to 10 on the same day still opens "<title>_yyyy-MM-dd 10.log", and that writes within the same hour reuse the file. This relies on mLogCreateDate being refreshed when CreateToDayLogger runs, which probably holds but still needs a look.